The aggregation report (RGB.html) embeds the captured screenshot with a Windows-style path, `.\CapImg.png`, typed out as literal text three times. It should reference the image by the same name the program writes it under, so the report keeps working if that name changes and also works off Windows, for example under Mono.

Today the HTML builder writes the image tag in three branches. One is for the plain case, one for a wide bitmap (width greater than height) that gets a computed height and a width of 500, and the third is for the remaining case. Each branch has its own literal `.\CapImg.png`. There is already a `ComCst.CapImg` constant describing the internal image path, and it too is `.\CapImg.png`. So the two agree only by coincidence, and the backslash form is Windows-specific. I'm changing the constant to plain "CapImg.png" and having all three branches use `ComCst.CapImg`, so the saved file and the reference in the report cannot drift apart.

Changing the constant also affects the code that saves the capture, which probably writes to `ComCst.CapImg`. A bare relative name still resolves to the working directory, so behaviour on Windows is unchanged. I'm also normalising `IniFile` and `HtmFile` the same way. A test should run the 集計 menu action, then check two things: that CapImg.png exists with the capture size, and that RGB.html contains `<img src="CapImg.png">`.